A plate's 3D solid ignores its cut corners. When a gusset or stiffener has a snipe set, for example the corner cut that clears the flange weld on a haunch gusset, the outline draws the cut but the solid stays a plain polygon. That gives wrong volumes, weights and visuals for any plate with cut corners. The solid should follow the plate's actual outline, cuts included, and a test should check this.

The plate model's getsolid asks GetPlateTopBottomPoints for the top corners and extrudes them by Plate.Thickness along -Plate.Normal. The bottom points go unused. Those top points are probably the raw corners of the plate and not the cut outline, so any Offset applied to a corner never reaches the solid. Plate.PlatePoints already holds the outline with the corners cut, in the plate's 2D frame. My fix is to map each point to 3D with ConvertPoint_2d_to_3d, add Bottomposition, and lift it by Normal times thickness so it lies on the top face. Then the existing extrude downward by the thickness gives the same slab as before, only now with the real outline. I keep building the solid from the top face, so the direction and placement of the extrusion don't change. I'll also rewrite the doc comment to say this. getsolidBrep may have the same problem, and I still need to check it.

For the test I'll build a column with an IPE240-sized beam and create ConnectionColumnToBeamHaunch. Its gusset triangle is 240 by 240 and 20 thick. I'll set GussetTriangle.Offset to (30, 30) and call Update, then compare the solid's volume, found with the divergence-theorem helper, to (240·240/2 − 30·30/2)·20 = 567 000 mm³. That number only comes out if the cut is in the solid. It also catches a winding or orientation mistake, because a flipped solid would give a negative volume.